The tax calculation code for the different state versions names the same tax and order-total kinds in different ways: a flat, per-item tax is called fixed, flat or add-on depending on the calculator, and the subtotal option is spelled differently too. Now that these enums are shared across the project, every calculator needs to use the shared names, keeping today's tax results exactly as they are.

This calculator checks the tax type in two places. It removes zero-priced OrderItemModifier entries from a fixed tax, so one flat amount is not counted twice on an item and its free modifier. It also lets a fixed tax run when TotalTaxableAmount is zero, while other taxes with a zero base are skipped. Separately, the exemption-limit check only compares _order.SubTotal against ExemptionOrderAmount when OrderTotalType is the subtotal option, with the direction flipped for refunds. Right now it uses TaxType.FixedTax and OrderTotalType.Subtotal. The sibling calculators use Flat, AddOn or SubTotal for the same ideas. With one shared enum, those local spellings no longer line up.

I am mapping FixedTax to TaxType.FlatFee and Subtotal to OrderTotalType.OrderSubTotal, the same mapping the other calculators get. I am not adding aliases, so there stays one name for each concept. The change is purely a rename; the conditions, the refund `>` versus sale `<` logic and the modifier rule stay the same. The other calculators and the ordering code, which has its own enum renames, need the same treatment. Tests should pin down three things. A flat-fee tax skips a zero-priced modifier. A flat-fee tax still applies on a zero taxable base. The subtotal exemption check behaves the same for a sale and for a refund.